When the EcoSun COM code looks up an organization name by z_r1, it opens a plain UnitOfWorkSun. The same happens when it builds a CRM task. These lookups should run through the EcoSun-specific unit of work, so they behave consistently with the rest of the EcoSun integration.

Two places in this namespace create a unit of work directly as UnitOfWorkSun from this.oAplikaciaData. The name lookup wraps it in a using block and disposes it right after reading the tOrganizacia record. The CRM task path keeps the uow alive because the created CrmUloha saves through it. Both should build a UnitOfWorkEcoSun instead, which probably carries EcoSun-specific setup. I keep the declared type UnitOfWorkSun in the using statement. That only compiles if UnitOfWorkEcoSun derives from UnitOfWorkSun, which I still need to confirm.

I leave the disposal difference exactly as it is. The using block still disposes the first unit of work, and the second is still handed off undisposed. I should check whether other call sites in the project construct UnitOfWorkSun the same way. A test should look up a known z_r1 and get the expected name, or "??????" when no record is found. It should also confirm that a CrmUloha created through the second path saves correctly.